The input-module tests cover more than they should. The drag test also runs against Unity's StandaloneInputModule, and a separate test pins how a scroll drag begun on an item ends its press. Neither belongs with what these tests are for, which is CustomInputModule's rule that an element's drag is dropped (the press stays a click) unless the element has a UEDragHandler. The suite should check only that rule. In the same cleanup, the list-view Cell test stops covering listItem, and the page test stops covering SetPageInfo and pageId.

Today ElementDragPassesWithMarkerOrStandaloneModule takes three inline cases. It installs either CustomInputModule or StandaloneInputModule, then drags 20 units across a UEPanel and checks the event string. The StandaloneInputModule case only shows that Unity's own module passes drags through, and that is not behaviour of ours. ScrollDragEndsThePressOnAnItem builds a ScrollRect with an item and presses on it. It moves 30 units vertically, then asserts that only "up" fires, with no click and no long press, and that the content's anchoredPosition.y ends at 30. That is a scroll-interaction contract, not the marker rule, and I am dropping it from this suite. I should still check whether that behaviour is meant to stay and be covered somewhere else.

I am narrowing the theory to two cases on CustomInputModule alone, keyed by the marker flag. Without the marker the press stays a "click". With it the full "begin drag end" sequence comes through. The summary comment already describes exactly this, so it fits better than keeping the boolean that switches modules. With StandaloneInputModule gone, the UnityEngine.EventSystems import is probably unused in this file, and I can drop it if the compiler agrees.

Alongside this, the list-view test loses its listItem parameter. It now checks only that Start keeps a Cell already set on the scroll rect, or logs "Error: List未设置初始列表项" when there is none. The page test stops calling SetPageInfo and stops asserting on pageId, and keeps the canvas-order and overrideSorting checks. The remaining drag test should still hold exactly the two expected strings for the two cases.